In the repository's locking members (Lock, Unlock, IsLocked, IsLockedByUs, IsSemLocked), each method first tries the primary lock repository and then falls back to SharedRepositoryView. The fallback's pattern variable has a numbered name, lockRepo2, which says nothing about where it comes from. That makes the two branches hard to tell apart when reading or debugging. The fallback variable should have a name that makes clear it is the shared view's lock repository. Behaviour must not change at all.

Each of the five locking members has the same shape. If the first check succeeds, the call goes to lockRepo. Otherwise the method pattern-matches SharedRepositoryView against IRepositoryLocks<RepositoryPairedItem<TModel>> into a variable called lockRepo2. It then either forwards the call or returns a default. Lock and Unlock return default(LockStates) when the match fails. IsLocked, IsLockedByUs and IsSemLocked use a short-circuit && and so return false. The numeric suffix is the only thing separating the fallback from the primary lockRepo, and it hides the fact that this variable is the shared view. I want a name that describes its source, so I'm choosing sharedLockRepo.

This is a pure rename within each expression. Each pattern variable is scoped to its own return statement, so renaming it in one method cannot clash with the others. It also cannot clash with lockRepo from the earlier if. I keep the ternary-with-default and && forms exactly as they are. I'm not folding the two branches into a helper or reordering the checks, because this is meant to be a readability-only change. Restructuring would risk subtle changes, for example whether the primary repository is still preferred when both it and the shared view implement the interface. I apply the same name in all five methods so they stay consistent. Any other methods in the file that use the same fallback pattern probably deserve the same treatment, and that still needs a look.

No callers change, since only locals are renamed. Existing tests for these members should still pass without edits. If coverage is thin, a useful test sets up a SharedRepositoryView that implements the lock interface while the primary repository does not. It then checks that Lock and Unlock forward to the shared view and the Is* queries reflect its state. A second case, where neither implements the interface, should give default(LockStates) and false.